The root connection kind that means "the ring is joined to the root by a neck of measurable width" is named Narrow. That collides with the separate Narrow flag, which means the neck falls below the root floor. This makes results and switch statements confusing to read. The connection kind should get a name that describes the joint itself, so only the flag is called Narrow.

In NapkinRingRootResult, the Narrow property is true when Connection equals NapkinRingRootConnection.Narrow and NeckWidth is below RootMinUsed minus 0.05. Thin checks the same connection, requires !Narrow, and compares against RootWidthUsed minus 0.05. The issue switch also has a case on NapkinRingRootConnection.Narrow, whose comment then talks about "Narrow and Thin" as flags. So the same word means two things: a connection kind that is fused but may be perfectly wide, and a verdict that the neck is too thin. I am renaming the enum member to Fused. I rename the enum member and not the flag, because the flag's name matches the issue vocabulary next to rootThin and is already used by callers that check results.

The enum definition lives in another file and changes along with this one. Every other use of the old member name across the project also needs updating, including serializers or tests that match the name as a string. No comparisons or thresholds change. A test should confirm that a fused connection with a 3.9 mm neck reports the harsher Narrow key both when RootMinUsed is 4 and RootWidthUsed is 6 and when the floor is 4.5.